In the speech callback that turns encoded audio into a Base64 string, the native buffer is checked for IntPtr.Zero twice in a row, once before copying and again before freeing. The handling should read as one guarded step, with behaviour unchanged, so it is easier to follow and maintain.

Right now the callback fetches the buffer with GetEncodeData and the length with GetEncodeDataLen, then allocates a byte array of that length. It tests buffer against IntPtr.Zero once to decide whether to Marshal.Copy into the array. It then tests the same condition again to decide whether to call FreeEncodeData. Because the condition is identical and nothing changes buffer in between, the split adds nothing. It also splits the explanation across two comments and invites someone to edit one guard and forget the other. I'll move the copy inside the existing braced block just before the free, and fold the "nothing encoded means the audio stays empty" note into the ownership comment.

Behaviour should stay exactly the same. When buffer is IntPtr.Zero, bytes is still allocated at len and left zero-filled, then Base64-encoded as before. When buffer is non-zero, the data is copied first and freed only afterwards, so the order matters and must be kept. A test should check two cases. With a non-null buffer, the string is the Base64 of the copied data and FreeEncodeData is called once. With a null buffer, there is no copy and no free.